Many business-layer methods give their locals names that say nothing, or the wrong thing. Examples are `Num`, `num`, `obj`, `objResult`, the misspelled `prameter`, an `isSuccess` that actually holds a row count, and an `isReg` inside `getIsChecked` that has nothing to do with registration. Anyone reading these methods has to work out what each value really is, and the misleading names invite mistakes. Every such local should be named for what it holds, such as a count, an amount, a config value, an inserted id or rows affected. What each method does and returns must stay exactly the same.

These small methods mostly run one query and hand back the scalar or row count. In the system-config code, `getUserCount` stores the result of a `count(*)` in `Num`. `getCardDeduct` and `getMobileDeduct` read `SysConfig` rows 4 and 5 into `num`. `getIsChecked` reads row 7 into a bool called `isReg`, which is probably copied from the registration getter next to it. `deleteUserList` keeps the `ExecuteNonQuery` result in `Num`. The same pattern shows up elsewhere. `obj` holds counts and money sums, and `objResult` holds a looked-up user id. `objDataSet` is a dataset, and `prameter` is a misspelled parameter array. `isSuccess` in `AddSysDeduction` is really the number of inserted rows, and the comment above it already says so.

None of this is a bug, but it makes reading harder. `isReg` in `getIsChecked` is the worst case, because a reader could easily think the method returns the registration flag. An int named `isSuccess` looks like a boolean, so a caller might test it against 1 or treat it as true/false. The fix is to name each local for its meaning. I'll use `userCount`, `cardDeduct`, `mobileDeduct` and `isChecked`. I'll use `rows` where the value is rows affected, `count` or `money` for scalars, `settlementMoney`, `newId` for the identity insert, `userID`, `ds` and `parameters`.

I could go further and return the scalars directly without a local, or rework the try/catch blocks that just rethrow. I'm deliberately not doing that. Changing the control flow or the exception handling would turn a pure rename into a behaviour change and make review harder. So I keep the same statements in the same order, including the `ToString()` then `int.Parse` or `Convert.ToInt32` conversions, and change only the identifiers.

Edge cases are limited to naming conflicts. Every renamed variable is local to its own method, so names like `count` and `money` can be reused across methods. I need to check that no new name clashes with a parameter or another local in the same method. In `getUserCount`, the SQL alias `userCount` is only text inside a string, so it doesn't conflict with the new local. In the messageboard methods, the parameter array is used both when it is built and when it is passed to `ExecuteScalar` or `ExecuteDataSet`, so both places must use the new name. Each rename should cover every use inside its method, and nothing outside the method should be touched.

Callers see no change, since no signatures or return values change. The compiler is the main check: a missed occurrence will fail the build. Existing tests around these getters and counters, if there are any, should pass unchanged. They should confirm that `getIsChecked` still returns true only when the config value equals 1, and that `deleteUserList` and `AddSysDeduction` still return the same affected-row counts as before.